On the bank status screen, two of the three totals under the grid show the wrong figures. The received-cheques box shows the cash remain, and the cash-remain box shows the pay-cheques total. Only the shortfall sum is right. The print split button on this screen also has no working print behind it. It should print the rows the grid currently shows, filtered and in the grid's order, with the chosen template and the picked date. The footer should carry the column totals and the corrected totals. The search keyboard shortcut also has to keep working with the renamed key operations.

The screen gets its totals from ClassFillMyForm().FillBankStatus through seven out parameters: TotalSSend, TotalRSend, TotalSCheck, TotalRCheck, TotalSCheckInAccount, TotalRCheckInAccount and TotalSumKasri. These arrive in FillBankStatus's order: remain, pay cheques, shortfall, recovered, received cheques, cash remain and shortfall sum. The code writes TotalRCheckInAccount into txbTotalReciveDoc and TotalRSend into txbCashRemain. That puts the cash remain in the received-documents box and the pay-cheques total in the cash-remain box. The comment above the call says the same wrong thing, naming "received checks in account, received send" as the values shown. The variable names make this mistake easy, because the R/S prefixes do not match what each slot holds.

The fix is to map by position. TotalSCheckInAccount goes into txbTotalReciveDoc, and TotalRCheckInAccount goes into txbCashRemain. txbSumKasri keeps TotalSumKasri. I'll rewrite the comment to list the real order so the next reader doesn't trust the names. I'm not renaming the out variables, because FillBankStatus's signature is shared and renaming its out parameters is a separate change. The existing behaviour stays as it is: a null total throws into the handler below, and "#,##" shows zero as an empty string.

For printing, the split button's click handler already takes the first Button from splbtnPrint's dropdown StackPanel and passes it to ucAmareAshkhas_Click. This control doesn't define that handler yet. I'll add it in the same shape as the print handlers the sibling report controls are getting. It reads the template file name from the clicked button's Tag. It takes the rows through GridManager<csBankStatus>.GetFilteredSortData(grdBankRemain), so the printout matches the user's filter and sort rather than the raw source. It then calls csPrintPrepare().StatementBankPrint with the title and a BankSummaryInReport footer. Errors go to ClassExceptions.exeption, as elsewhere.

Some footer values come from the grid and some from the screen. The column totals (Remain, SumPayCheque, KasriMojudi, SumVosuli) are summed over the filtered list, with null counted as zero, so they describe exactly the rows printed. The three screen totals are copied from the textboxes instead of recomputed. That way the printout shows the same figures the user sees, and it picks up the corrected mapping automatically. Both kinds of value use "#,##", so a zero total prints blank, the same as on screen.

The date after the title is formatted with PersianCalendar as year/month/day, zero-padded, with a leading space so it reads after the title. If dtpDate has no selection, the date string stays empty rather than failing. If the sender isn't a Button or its Tag is null, the handler throws, and the catch reports it. The default path always passes the dropdown's first button, so that should only happen through misuse.

KeyOperationM's search member is being renamed across the report controls. The sibling controls move from CTRL_F_Search, SearchWindow and btnSearch to Search. Here the key handler's case has to become KeyOperationM.Search, and the comment should stop saying Ctrl+F, since the binding may differ. The shortcut still fires btnShowResult_Click only while btnShowResult is enabled.

A test should pin down a few things. Each of the three boxes shows its own out parameter, checked with distinct nonzero values so a swap is visible. The printed footer's column sums should cover only the filtered rows. With no date picked, the date string is empty.